The single-range indicator wrapper has misleading names. Its constructor argument is called "tagger", but it takes an indicator manager. Its tagger type parameter does not say that it must be a collection tagger. The wrapped manager can only be reached through a getter-style method rather than a property. Constructing the wrapper also does not run the shared runtime initialization that the rest of the internal code expects to have happened. I want the names and documentation to describe what the class really is: a typed wrapper over an indicator manager. It should initialize the runtime first and keep its current single-instance behaviour.

Today `SingleTextRangeIndicatorManager<TTagger, TTag>` holds one `IIndicatorManager` and forwards every call to it, keyed by the two type arguments. It keeps no tag state of its own. The constructor rejects a null argument with an `ArgumentNullException` for "tagger" and then stores it. `Clear` forwards to `manager.Clear`. `GetInstance` returns the first range the manager enumerates, or null when there is none. `SetInstance(range)` builds a fresh `new TTag()` and delegates to the two-argument overload, which clears and then calls `manager.Add`. The indexer looks up by tag through `manager.GetInstance`. `GetIndicatorManager()` hands back the stored manager.

The problem is mostly one of naming and contract, not logic. The parameter called `tagger` is an `IIndicatorManager`, so both the name and the exception's parameter name point readers the wrong way. `TTagger` only hints at the `ICollectionTagger<TTag>` constraint. The documentation calls the class "a tagger", which it isn't; it wraps a manager. The constructor also skips `RuntimeInitializer.Initialize()`, which other internal types probably rely on having run. So I'll rename the constructor parameter to `manager` and the type parameter to `TCollectionTagger`. I'll rewrite the summaries to describe a typed wrapper over an `IIndicatorManager`, and call the initializer at the top of the constructor. The exception message will come from `EncodedStrings.Get(218948)`, the project's string lookup, instead of a literal.

I'm placing the initializer call before the null check on purpose, so it runs even when construction then throws. That also means it must tolerate repeated calls. That is probably already true, but it needs a look. Guarding it behind the null check would make initialization depend on valid input, which I don't want. The null rejection stays ahead of the assignment, so the forwarding members still need no null guard.

I'm turning `GetIndicatorManager()` into an internal read-only `Manager` property. It has no side effects and always returns the same field, so a property fits better, and it matches how the rest of the wrapper reads. Keeping both would just leave two names for one thing. Every internal caller of the old method has to move to the property. Any caller that passes the constructor argument by the name `tagger` also breaks. I need to search for both. The interface `ISingleTextRangeIndicatorManager` is generic over the same parameters. Renaming the class's type parameter doesn't change the interface, but its docs probably deserve the same wording pass.

The behaviour has to stay identical. `GetInstance` still returns only the first enumerated range and yields null on an empty collection rather than throwing. `SetInstance` still clears before adding, so at most one instance of this tag type exists; without the clear, each call would add another range. The one-argument overload still creates a new default tag on every call, so two calls never share a tag. The indexer still relies on the tag's equality. A tag replaced by a later `SetInstance` no longer resolves. `GetInstance` will go through a local `IEnumerable<TagVersionRange<TTag>>`, so `System.Collections.Generic` joins the using directives. I'm moving those directives inside the namespace to match the file style I'm aiming for.

Tests should pin down a few things. Passing null to the constructor throws `ArgumentNullException`, and the initializer has already run when that happens. `Manager` returns the very instance passed in. `GetInstance` is null before any set, and after two `SetInstance` calls exactly one range remains. That range carries the second tag. Looking up the first tag through the indexer afterwards gives null. I won't assert the exception message text, since it comes from the lookup table.